The corpse-duplication and player-setup code in GameControl is hard to follow because its local names don't say what they hold. `npsmodeldead` is an unclear name for the parent object of the corpses. Two unrelated loops both call their list `array`, even though one holds enemy prototypes and the other holds the corpses built from them. `tmpNpcObjBase`, `tmpEquipId` and `tmpEquipIndex` read like throwaway values. I want these locals to have descriptive names so the code is easier to review and maintain. The game's behaviour, object names and positions must stay exactly as they are.

This block creates a root GameObject named "NpcModel_D" at (55, 1, 0). It then walks each enemy prototype list in `NpcModelBase`. For every prototype that has a `ModelHP`, it builds a dead body: a ragdoll from `ModelRagdoll.createDeadBody` when `hp.deadObject` is null, otherwise an instance of `deadObject`. Each body is named after the prototype with "_D" appended, parented under the root, and given the prototype's local z. The bodies are collected in `tempHT` under an offset key. A second loop copies those collected lists into `NpcModelBase`, adding an empty list to `NpcModel` under each key. Later, `createPlayerModel` is called with two arrays: equipment IDs and equipment indexes.

The logic is sound. The trouble is that the names hide it. `npsmodeldead` is an unclear abbreviation for what is really the root that holds the dead models. Both loops call their working list `array`, but the first list holds living prototypes and the second holds corpses. Because of this, it is easy to misread the final loop as copying prototypes rather than corpses. `tmpNpcObjBase` is the prototype currently being processed, yet the "tmp" prefix suggests it is scratch data. The same applies to `tmpEquipId` and `tmpEquipIndex`, which are the actual arguments passed to `createPlayerModel`.

I will rename the locals only: `deadModelRoot`, `prototypes`/`prototype`, `corpses`, and `equipIds`/`equipIndexes`. While I'm editing the root's position, I'll write the z value as `0f` instead of `(float)0`. That produces the same value; the literal is simply cleaner. I won't rename the GameObject's name string "NpcModel_D", the "_D" suffix, or the keys in `tempHT`. Those are runtime data that other code probably depends on, for example through name lookups or key arithmetic, so changing them would alter behaviour. I also won't extract the corpse-building code into a helper method for now. That would move comments and scoping around and make this change harder to verify as behaviour-neutral.

The main risk is a naming collision. C# does not allow a local variable to reuse the name of a local in an enclosing scope. `GameControl` is also a partial class, so a field called `prototype`, `corpses` or `equipIds` might exist in another part of it. A local with the same name would compile, but it would shadow that field for the rest of the method. I need to check the whole method and the other partial files for these names before I finish. The two renamed lists, `prototypes` and `corpses`, live in sibling scopes, just as the two `array` variables did. Giving them different names makes that separation easier to see.

Nothing outside this method should need to change, because none of the renamed identifiers is visible beyond its local scope. It is still worth searching the project for the old names in case they appear in comments or were copied into nearby code that would now read inconsistently.

For verification, the scene state after setup must match what it is today. There should be one "NpcModel_D" root at (55, 1, 0). It should have one child per prototype that has a `ModelHP`, each named after its prototype with "_D" appended and placed at local (0, 0, z), where z is the prototype's local z. The corpse lists should end up in `NpcModelBase` under the same keys as before. A check that also confirms `createPlayerModel` receives the same ID and index arrays would pin down the player-setup part.